The triangulation wrapper, like the DbText, DbText structure and DbText field wrappers beside it, calls native helpers whose names do not match what the wrapper method does. GetVolume calls TriangulationGetMinX, GetColour calls TriangulationGetVersion, AddPointXYZ calls TriangulationFindVertex, and triangle counts come from TriangulationGetFlags. Anyone reading or debugging the interop layer cannot tell which native operation a method reaches. Each wrapper method should call the native entry named for its purpose. Every public method must keep its name, signature and behaviour.

Today most methods in the triangulation wrapper are thin shims. Each calls a Module1 function on m_instance and then calls System.GC.KeepAlive(this) so the finalizer cannot free the native object mid-call. The shims themselves are fine. The trouble is the names on the Module1 side, which have nothing to do with the methods. The constructor goes through TriangulationSetDispatch. SetColour and GetColour use the SetVersion and GetVersion pair. GetAccuracy reads TriangulationGetVertexCount and GetDTMPlane reads TriangulationGetTriangleCount. GetSurfaceArea and GetPlanSilhouetteArea read GetMaxX and GetTolerance. SetVolumeAndSurfaceArea goes through SetOrigin, SetExtentsValid through SetDirty, ReserveTriangleMemory through SetVisible, and both point-adding methods through FindVertex.

The cause is the naming of the native bindings, not the wrapper logic. I want each call site to name the operation it performs: construct, colour, volume, accuracy, DTM plane, surface area, silhouette area, extents validity, add vertex, reserve triangles and triangle count. I could leave the calls as they are and add comments explaining what each one really does. That would keep the misleading names in Module1, though, and every other caller would still read them wrongly. Renaming the bindings and updating each call site fixes the problem once, at its source.

The trap here is that some existing names get reused for a different purpose. TriangulationGetTriangleCount currently serves GetDTMPlane. After the change, that name must be the binding that GetTriangles, GetTrianglesSize and ClearTriangulationGeometry use to count triangles, and GetDTMPlane moves to its own DTM-plane binding. The field wrapper has the same pattern: DbTextFieldGetWidth currently backs GetType and GetAttributeType and will now back GetWidth. So the Module1 declarations and every caller in the project have to change together. If a declaration still binds an old name to its old entry, the code still compiles but quietly reads the wrong value. I still need to check every other caller of these Module1 names, including in the files not yet opened, so that none is left pointing at a reassigned name.

The triangle count is used in three places. GetTriangles uses it as the loop bound, GetTrianglesSize returns it, and ClearTriangulationGeometry reads it once and then deletes index 0 repeatedly, skipping the loop on an empty surface. All three must use the same count binding. Otherwise the comment that the list length equals GetTrianglesSize stops being true, and clearing could run too many or too few deletions. AddPoint and AddPointXYZ must both reach the add-vertex entry, because they promise to add a point and return its id, not to look up an existing one. The constructor keeps its null check on the allocation, so a failed allocation still leaves the instance null.

The DbText, DbText structure and DbText field wrappers need the same treatment in the same pass. That covers position, IsOpen, Flush and Close on DbText, construction through the unmanaged pointer, and the precision, width, offset, index and type accessors on fields. DbTextWrapper's dispose path checks whether the file is open before closing it, and it must use the renamed open and close bindings. GetCurrentRecord must read the current position through the renamed position binding.

Tests should pin down round trips. Setting a colour and reading it back should give the same value. SetVolumeAndSurfaceArea followed by GetVolume and GetSurfaceArea should return each value in its own place, and SetPlanSilhouetteArea should be visible through GetPlanSilhouetteArea. After adding points and triangles, GetTrianglesSize should equal the length of GetTriangles and differ from GetDTMPlane, and ClearTriangulationGeometry should leave zero triangles. AddPointXYZ on a new point should grow the point list. For fields, setting precision, offset, index and type should each read back unchanged without disturbing width.